The order-list view models name their grid collection inconsistently: some expose GridData1, one exposes GridData2, and nothing explains the numbers. Each view model has only one grid collection, so the suffix misleads readers and anyone binding a view to it. The list, unassigned-list, lines and details view models should all expose their single grid under one plain, uniform name.

Here, ReceiveUnAssignListViewModel declares an observable `_gridData1`, which the toolkit turns into a `GridData1` property. The constructor sets it to an empty collection. Each page result clears it and refills it with `response.Items`. The sibling view models repeat the pattern: ReceiveListViewModel, DeliveryUnAssignListViewModel and the generic OrderLinesViewModel use `GridData1`, DeliveryTabItemDetailsViewModel has a hand-written `GridData1`, and DeliveryListViewModel uses `GridData2`. There is no second collection anywhere that would justify a number, so I'm renaming all of them to `GridData` together rather than leaving one style per file.

The behaviour stays the same: the field is still cleared and refilled per page, and the hand-written setters still raise change notification on every assignment. Bindings are string paths and so won't fail to compile. Every XAML ItemsSource bound to GridData1 or GridData2 probably needs updating in the same change, or the grids will silently show nothing, so I'll search the views for the old names. Code that reaches through `WindowHelper` to the details view model must follow too; its accessor casing is being normalised to `TabItemDetailsViewModel` alongside. A test, or at least a manual check, should confirm each grid still populates after a page result.